The "update destinations" button on the sending-EDID panel and the Export, Cancel and browse-folder buttons on the export dialog have fixed small sizes. Their captions can end up clipped or not drawn at all, for example with larger fonts or scaling. That leaves the buttons unlabeled. Each of these buttons should show its caption in full so users can tell what it does.

These buttons are laid out with fixed sizes in the designer code. btnUpdateDestinations, btnExport and btnCancel are 75 by 23, and btnBrowseFolder is only 37 by 20. Nothing lets them grow when the text needs more room, so the caption can be clipped until nothing of it is visible. The simplest fix is to set AutoSize on each button. Each one then grows to fit its text while keeping its designed Size as a minimum. I'm not rewriting the layout. The anchors (Bottom|Right for Export and Cancel, Top|Right for browse) stay as they are, though it is probably worth checking that a wider Export does not overlap Cancel at 908.

The test should check that something is actually drawn, not just that properties are set. I add both a SendingEdidPanel host form and an ExportFileForm and show them. For each of the four buttons I render it with DrawToBitmap and record the pixels. Then I clear Text, render it again, and assert that the two images differ. If the caption were fully clipped, the two renders would match and the test would fail. I use the existing Find helper to look up the buttons by name.